The random shop test only checks that each of the four slots has a name in the shape "something x 1–3", a positive price, an image and the right money type. It never checks that the item is really a part stuff from the game data. It also runs against a single engine state, so a bad roll that happens only sometimes would go unnoticed. The test should confirm that every slot holds a genuine part stuff, and it should hold up across many different random outcomes.

Right now RandomShopFillsFourSlotsTwoForCashTwoForGold calls Play.Begin once, opens Tabs_Shop and checks each Unit_i label against a loose regex. Any non-blank name followed by " x 1", " x 2" or " x 3" passes, so a shop that picked from the wrong table, or produced a placeholder name, would still be green. The engine is reset the same way on every run, so the test sees only one random draw. I want the engine's randomness to be controllable from the test. Play.Begin will take a seed that it hands to Engine.Reset, and it will default to 1 so existing callers keep their behaviour. The test will then loop over seeds 1 to 40, starting fresh each time.

Inside the loop I split the label on " x ". The name must match an entry in Game_Common.DataManager.PartStuffArray, and the count must be in the range 1 to 3. That is stronger than the regex, and it also shows which part failed. The price, image and Cash/glod checks stay as they are. Play.NoErrors moves inside the loop so that errors are checked after every seed. One edge case: if a part stuff's own name contained " x ", the split would break. That is probably not the case, but the data should be checked. The test's name should say that the slots hold part stuffs.